Exception logging across the codebase uses a scattered set of ExceptionType values for what are all just caught, logged errors: ERROR, BOTH, DBASE, GENERAL_EXCEPTION, UserError, and others. That makes logs hard to filter and classify. Every caught exception should be reported under one consistent error category.

In this file, several catch blocks log and swallow the exception through WProdCloudLog.PublishException or Log.PublishException with ExceptionType.ERROR, then fall through. The mailbox dictionary and sWorkUser get returned in whatever state they were in at the failure. Other files pass different members for the same situation: BOTH, DBASE, FileProcessingFail, GENERAL_EXCEPTION, ET_UnexpectedError, UserError and ExceptionTypeError. None of these catch blocks does anything specific to its category, so the enum mostly adds noise.

The categories are being collapsed to a single ExceptionType.Error. Here, that means only renaming ERROR to Error at each call. The swallow-and-return behaviour stays exactly as it is. I am not trying to map the old categories to finer new ones, because nothing at these call sites acts on the distinction. Every reference to the old member names has to change, including in files beyond these. Otherwise the build breaks wherever the enum drops them. The build compiling cleanly is the main check. A small test could confirm that a thrown exception still gets logged with Error and that the partially built result is still returned.